Tests that need Naruto spawned with the second choice of a loadout row repeat the same choose, spawn and reset-to-first-choice steps by hand. Some copies skip the reset, so later spawns can quietly keep an earlier choice. Each test should get a fresh spawn with that choice, and later spawns should default back.

In TheFormRowPicksTheForm, the form row (row 4) is set up twice. Each time the test calls Game.Choose(Host.Naruto, 4, 1), spawns with Game.SpawnPlayer at Vector3.zero, then calls Game.Choose(Host.Naruto, 4, 0) so the next spawn gets the first choice again. Host.Ready repeats the same steps, as do a row-parameterised helper and the unlock tests elsewhere. Some of those unlock-test copies leave out the reset. That is the real hazard, because the chosen slot stays set for any spawn that comes after. I am moving the three steps into one static SpawnWith(row) on Host, and Ready will use it too.

I chose a helper over resetting the loadout in Start or in teardown. The reset has to happen right after this spawn, not just between tests, because both spawns here happen inside a single test. The call order is the same as before, so this test should behave exactly as it does now. The unlock tests that never reset now will start resetting. I still need to check that none of them relied on the old choice carrying over to a later spawn. The test should still assert that FormController.DefinitionOf(player) is FourTailsContent.definition, and the second spawn should still exercise Kurama mode after the unlock.